When entering another world, the scene looks up that world's tutorial by offsetting from the general start-of-game tutorial group. That picks the wrong group, so each world's own tutorial never plays as intended. The tutorial for the current world should start instead, and the touch hints should follow only when that world's tutorial finishes.

Right now OtherWorldScene picks its tutorial group as DesignTutorial.Group.TutorialStart plus the world's _id. In the end callback it calls CheckTutorialTouch only when the finished group lies strictly between TutorialStart and TutorialEnd. So every world reads a group in the main start-tutorial range, not one of its own. The enum has an OtherWorldTutorial base and an OtherWorldTutorial_END sentinel meant for this. I am switching both the offset and the range check to those, so the group that starts and the group that is tested come from the same range.

The check stays strictly exclusive on both ends, so the base value itself never triggers the touch hints. World ids must still land below OtherWorldTutorial_END, which I should confirm against the enum and the tutorial table rows. The comments in both methods still name TutorialStart and TutorialEnd and need updating. A test should check that world N starts OtherWorldTutorial + N, and that finishing it calls CheckTutorialTouch.